When a player's save holds outfit or bow level arrays written before new outfits or bows were added, loading the game wipes every earned upgrade level back to zero. Players lose progress they paid gold for just because the catalogue grew. Existing levels should survive, and the saved arrays should simply gain entries for the new items. A test should guard this.

In UpgradeManager, outfitLevel and bowLevel come from PlayerPrefsX.GetIntArray, and when either is shorter than the matching catalogue (outfitOfPlayers or bows on GameController.instance) the code builds a fresh zeroed array of the right length and saves it. The comment even admits that this throws away existing levels instead of extending them. That is the cause: the length check is correct, but the response to a short array is destructive. The fix is to grow the array in place with System.Array.Resize, which keeps the old values at their indices and fills the new slots with zeros, then save it as before. I leave the less-than comparison alone, so an array already the right length or longer is not touched. Index positions have to mean the same item before and after the resize, which appending preserves.

The store test should begin from a save whose OutfitLevel is "4" and BowLevel is "3", each a single entry and shorter than the catalogue. It should assert that BowLevel[0] is still 3 and that the saved bow array now matches Game.bows.Length. After the existing upgrade of outfit 3, it should check that OutfitLevel[0] is still 4 next to the new level at index 2.